The field on ComparePair that holds the running DataSynchronizer for a table pair is called UnmatchedKeyPolicyImplementation. The name does not describe what it holds. It makes the comparison, merge and cancel code confusing, because it hints at a policy object rather than the synchronizer that does the merge. Please give it a name that matches its role, with no change in behaviour.

In the SQL Server comparison code, the ComparePair field UnmatchedKeyPolicyImplementation holds the DataSynchronizer object. The code creates it from the pair's column counts and progress, calls Merge on it while the pair runs, and sets it to null in the finally block. AbortPairComparison calls Cancel on it if it is not null, then cancels the source and target LiveDbSelectCommand objects. Its type is always DataSynchronizer and it never acts as a policy, so the name misleads anyone reading the cancel path. I plan to rename it to Synchronizer. That is the plainest name for what it holds, and I prefer it to a longer name such as CurrentSynchronizer, since the field already lives on each pair and is only meaningful while the pair is running.

This is a pure rename. The declaration on ComparePair changes, and so does every use: the assignment, the Merge call, the null reset in finally, and the null check plus Cancel in AbortPairComparison. The null guard must stay, because abort can run before the synchronizer exists or after it is cleared. I still need to search the rest of the project for other uses, since the field is internal and other classes in the assembly can reach it. Tests do not need new behaviour. Existing compare and cancel runs should still pass, and a build confirms that no reference was missed.